When the program starts with URLs on the command line or a URLs file, and saving history is on, the saved download list from earlier runs is lost. Only the items from this run come back. Starting with arguments should add the new URLs to the saved list, not replace it. Unfinished and finished downloads from before must survive.

At startup the code first queues the command-line URLs (CommandLineHelper.Urls, then CommandLineHelper.UrlsFilePath through AddUrlToQueue). Only after that, if Preferences.SaveHistory is set, does it call ReloadItems. Queuing saves the list, so by the time ReloadItems reads the saved file, the file has already been overwritten with this run's items. The older entries are gone. Without arguments nothing is queued first, which is why the bug only shows when URLs are passed in.

The simplest fix is to move the ReloadItems block ahead of the queuing, keeping its argument the same: true only when both Urls and UrlsFilePath are empty. I'll add a comment about the ordering so nobody moves it back. I could try to stop the queue code from saving during startup instead, but that reaches into the save path. Reordering keeps the change local. The AskToPastePlaylist save-and-restore around the queuing stays as it is. A test should start a run with saved items, restart with a URL argument, and check that the saved file holds both the old items and the new one.